The main window's "更新时间" (last update time) tip does not refresh when the store statistics reload. The store name and the counts of users in store and books out update, but the time label stays stale, so staff cannot tell when the figures were last fetched.

The refresh routine queries the store name, the count of open user sessions and the sum of rented book counts. It assigns each result to a property on mainWindowModel, then writes the formatted time to updateTimeTip. That lowercase name is probably the private backing field behind the public UpdateTimeTip property. Writing the field directly skips the setter, so no change notification fires, and the bound label keeps its old text. The other three values go through their PascalCase properties, which is why they refresh and the time does not.

The fix is to assign through UpdateTimeTip, matching the other assignments, rather than raising the notification by hand. I still need to confirm that the property's setter actually notifies and that the view binds to UpdateTimeTip. The surrounding catch swallows query failures, so on an error the tip keeps its old time, which is acceptable. A test should check that a refresh raises a property-changed event for UpdateTimeTip with the new value.